Two test classes each carry their own copy of the code that sends a raw DNS A query to the local Unbound and reads back the rcode. The blocklist tests also recover the resolver's port by parsing Unbound's config file. The helper should live in one shared place, and the port should come straight from the test harness.

Right now BlocklistCommandTests.QueryRcode finds the Unbound port by reading the "port:" line out of unbound/unbound.conf in the harness directory. It then builds a DNS query packet byte by byte, sends it over UDP to loopback, and masks the low four bits of byte 3 of the reply. ContentFilterManagerTests has almost the same packet code, plus a private FreePort that duplicates the one in ServiceHarness. Parsing the config file ties the test to Unbound's file format, even though the harness already picks the port itself, through a FreePort call it passes straight into UnboundManager.

I'll keep that port in a public UnboundPort property on ServiceHarness and pass it to UnboundManager. I'll also move the query code into a static ServiceHarness.QueryRcode(port, name). It takes the port as a parameter because ContentFilterManagerTests builds its own UnboundManager rather than a harness, so it needs to pass its own _port. Once that is in place, ContentFilterManagerTests can drop its private FreePort and call ServiceHarness.FreePort, which probably means making that method reachable from the test class. Both QueryRcode wrappers shrink to one line each. Behaviour should not change: same packet, same 2000 ms timeout, same rcode mask. The existing assertions about which names resolve and which are refused still cover all of it.